In LevelEditorSelector, the loop that builds panel items stores each cloned toggle in a local called `obj`. The name says nothing about what the object is, and it makes the item-building code harder to read next to `template` and `item`. The local should have a descriptive name, and behaviour must stay exactly the same.

In the panel-building loop I instantiate `template.gameObject` into a local named `obj`. I then use it to fetch the RectTransform, to fill in `item.gameObject` and `item.toggle`, and in the else branch to set the child Text from `texts[currentCategory][panelSubCategory.iconIndices[i]]`. Inside a loop that already juggles `template`, `item`, `trans` and `pos`, a bare `obj` is vague. I want to rename it to `itemObject`, which ties it to the PanelItem it backs.

This is only a rename of one local, so every reference inside that loop body has to change together or it won't compile. That means the Instantiate result, the GetComponent call for the RectTransform, the two item assignments, and the Text lookup in the else branch. I'll probably check the lines between those hunks for other uses of `obj`, and check that `itemObject` doesn't clash with any existing local in the method. No test needs to change. Building the panel should still lay out and label the toggles exactly as it does now.